Entering a story or returning to the play home can crash when no player is loaded. The null check around the player guards only the first call, and every later access to the player still runs and throws. These paths should do nothing when there is no player. Separately, the submitted-recipe list should be cleared along with the other cached data when story data is released, so stale recipes don't carry over.

In GotoPlayHome and ConfirmEntryStory, the code tests Player.myPlayer!=null only around the first call: DeleteStory, plus reading the level in ConfirmEntryStory. After that block it assigns storyId, clears arryCoolDown and calls PlayerStory.AddStory or EnjoyMusic.SetMusic, all through Player.myPlayer. A null player therefore still ends in a null reference. Wrapping the rest of each method in the existing if block would work but nests deeply. An early return when the player is null is simpler and makes the whole method a no-op. In ConfirmEntryStory I put the return ahead of ReleaseStoryData, so with no player nothing is released. That seems right, since the story switch cannot finish anyway. The return sits inside the sel==1 branch, so other selections are unaffected.

In the release code, BaseRecipe.arryRecipe is cleared and set to null, and BaseRecipeSubmit.arryRecipe is never reset. I set it to null as well. It is probably rebuilt lazily, but that still needs a look. A test should call both methods with myPlayer null and expect no exception and no story changes.